The random-pick helpers only take double weights, so callers with whole-number weights have to convert them. I want weighted picking that works on integer weights directly and is exact. Each item should win in proportion to its weight, and an invalid total should fail loudly.

The existing weighted pick works on Tuple<T, double>. It builds weight ranges and falls back to the last item, and PickRandomWeightedMultiple also takes doubles. Integer weights could be converted to double and passed through, but a fractional draw against floating-point ranges is less exact than an integer draw. I'll add an overload for IEnumerable<Tuple<T, int>> that sums the weights and draws random.Next(0, total), which gives a value in [0, total). It then walks the pairs, subtracting each weight until the remainder goes negative.

The walk should always return inside the loop, so the final return of the last item is only a guard. I materialise the enumerable once with ToList so the sum and the walk see the same items. A total of zero or less throws InvalidOperationException. That covers an empty list and all-zero weights, and Next would reject a negative total anyway. Zero-weight items are never picked. Negative individual weights are not rejected on their own, which is worth noting. A test should pin the boundaries with a seeded or stubbed Random. With weights 1 and 3, a draw of 0 picks the first item and draws of 1 through 3 pick the second. The empty and zero-total cases should throw.